Now that headings on XZ follow Unity's yaw (measured from +Z toward +X, clockwise seen from above), the track spline's curvature comes out with the wrong sign: left bends read negative. Left bends should read positive and right bends negative again, so anything relying on the curve's sign keeps working.

CurveAtT takes the headings of the tangents at startT and endT through MathUtils.AngleOnXZ. It then takes Mathf.DeltaAngle from the start heading to the end heading and divides by the span of t. That matched the old angle, which ran from +X toward +Z, so a left bend made the heading rise. AngleOnXZ now uses Atan2(x, z), which turns the way Unity's yaw does, clockwise from above. A left bend therefore makes the heading fall, and the result flips sign even though its documented meaning, positive to the left, should not change.

I keep the sign convention and swap the arguments to DeltaAngle so it measures from the end heading back to the start heading. That keeps the shortest-way wrap across 0/360, just as negating the result would. The doc comment needs to say the heading falls on a left bend. The early return of zero is left alone. A test should check that a spline bending left gives a positive CurveAtT and one bending right a negative one. Other callers of AngleOnXZ probably need the same look for sign assumptions.